Several local variables in AIManager have cryptic names that make the code hard to read. One is the Character grabbed after an AI character is spawned. Another is its CharacterAddons component. The third is the formatted minutes:seconds string built for the HUD in the elapsed-time and time-left displays. Names like "chia", "chad" and "scorm" don't say what they hold. I'd like them renamed to something descriptive, as part of a wider readability cleanup that also touches Character. Behaviour, HUD text and timing must stay exactly as they are.

In the AI spawning code, AIManager fetches the Character component from characterGO into a local called chia. It sets team and myAI on it and stores it in scr.ch. If the mode is TeamDeathMatch it calls setTeamColors. Then it looks up a CharacterAddons component into a local called chad. If that exists, it calls destroyAllAddonsObject and destroys the component. Later, the HUD code builds a time string called scorm in two places. In the first, it comes from elapsedGameTime, and the result goes into the "STAGE … KILLS … ALIVE ENEMIES … TIME" line. In the second, it comes from timeLeft in the TeamDeathMatch/DefendBeach/TankAttack branch, and it is appended to the flags or bunkers summary. None of these names tell a reader what the value is, and that is the whole problem. Nothing is functionally broken.

I'll rename chia to character, chad to addons, and scorm to timeText. I considered pulling the duplicated minutes:seconds formatting into a helper, since the two blocks are nearly identical. But that changes structure, and this pass is meant to be a pure rename, consistent with the matching renames in Character (ng to chute, mtv to mats, and so on). I'm leaving the extraction for a separate change. The logic also stays as it is: the modulo, the zero-padding when seconds is under 10, and the string concatenation.

The edge cases are about scope, not behaviour. Each timeText is local to its own branch, so using the same name in both blocks cannot collide, just as scorm didn't. The name character is also fine even though Character is the type name. C# is case-sensitive, so a local called character does not shadow the class. I should check that no field or parameter in that method is already named character, addons or timeText. A clash there would cause a compile error or, worse, silent shadowing. Any leftover reference to the old names would simply fail to compile, so the compiler catches incomplete edits.

Since nothing observable should change, a test would check that the HUD strings are byte-identical for sample values. For example, an elapsed time of 65 seconds should still show "1:05". A time left under ten seconds should still get a zero-padded seconds field. On spawn, the Character should still get the right team and myAI, and any CharacterAddons should still be removed.